When a speed slider or a web speed is set to a small but non-zero value, the camera does not move at all, because the computed speed comes out as zero. Any non-zero input should produce at least the slowest movement, in either direction.

Right now SendButtonMove multiplies each signed bar value by Controller.MaxSpeed - 1 (or Controller.MaxZoom for zoom) and divides by the bar's MaxValue. C# integer division truncates toward zero, so any product smaller than MaxValue becomes 0 and no movement is sent. WebSpeed has the same truncation after clamping percent to ±100. I want one shared helper in Utilities that both call sites use. Fixing each site with its own adjustment would let them drift apart, and WebSpeed already shows the clamp-then-scale shape.

The helper clamps the value to ±range, then adds Math.Sign(value) * (range - 1) before dividing. That rounds the magnitude up, symmetrically for negatives, while 0 stays 0 and ±range maps exactly to ±max. The button path gains clamping it did not have before, which is harmless. Tests should cover 0→0, ±1→±1, ±range→±max, and out-of-range inputs clamping to ±max.